Once the TCP port has been closed, whether by Close or automatically at the end of a run, it cannot be opened again. Restart also drops the one-second send and receive timeouts that the port normally has. Closing, reopening and restarting should all work repeatedly, and the port should keep the same timeouts every time so that availability checks stay fast.

Today Close and the end-of-run cleanup call _Port.Close() and leave that closed TcpClient in place. A closed TcpClient cannot connect again, so a later Open on it probably fails. Restart does replace the client, but it builds a bare new TcpClient itself, which loses the ReceiveTimeout and SendTimeout of 1000 ms; the existing comment even points this out. There is already a method, Refresh, that disposes the old client and creates a new one with those timeouts, probably the one that contains those assignments. Rather than copying the timeout setup into Restart, I route every close and recreate through Refresh so the setup lives in one place, and I delete the stale comment.

Close and the end-of-run path call Refresh when the port is connected. This leaves a fresh, unconnected client behind. Open calls Refresh before connecting whenever the port is not connected, which covers a client that was closed some other way, at the cost of replacing an unused one. Restart becomes Refresh followed by Connect. Tests should check that Close then Open connects again, and that after Restart and after Open both timeouts are still 1000.